On macOS, the system stats code calls mach_host_self() every time it reads memory or CPU load, and it never gives the returned host port back. Each call adds a send right to the host port, so a process that polls these stats for a long time keeps building up port references in its task. Reading memory and CPU stats should leave the process's Mach port state unchanged, so that long-running monitoring does not leak kernel resources. What the stats report should stay the same.

Both macOS paths get a host port from mach_host_self() and pass it to host_statistics64 with host_page_size, or to host_statistics with HOST_CPU_LOAD_INFO. Nothing releases that port. mach_host_self() returns a send right that the caller owns, so each poll adds one more user reference to the host port in our task's IPC space. Stats sampling probably runs on a timer, so that count grows for as long as the process lives. The fix is to release the port with mach_port_deallocate against mach_task_self(). Neither function is imported yet, so I need to add both P/Invoke declarations next to mach_host_self.

In the memory path, the early return when either host_statistics64 or host_page_size fails and the normal return both leave the block, so I wrap the work in try/finally and release the port in the finally. That covers both exits without writing the release call twice. The CPU path is simpler. I store the host_statistics result in rc, release the port right away, and only then check rc and return lastCpu on failure. That way the failure path releases the port as well. I could instead cache one host port for the whole process, which would also stop the growth. Releasing per call keeps each function self-contained and needs no static state.

The values reported do not change. Memory is still free plus inactive pages times page size over GiB, and CPU still reads the four tick counters. I don't check the result of mach_port_deallocate. A failed release here is not something the caller can act on. A test should poll both functions many times on macOS and show that the host port's user-reference count stays flat, and that failure returns still give (0, total) and lastCpu.